A certificate created from a template should show the country title that belongs to its destination code in the reference book. Today the new certificate's ForCountry does not reliably get that title, and can carry an outdated value stored on the template.

GetNewModelByTemplate builds a new certificate, result, from the loaded template, cert. It looks up the Acod for codeFor and assigns its Title, or an empty string when none is found. But it writes that title to cert.ForCountry, not to result. So the template object is changed and the copy never gets the looked-up title. Whatever the copy holds for ForCountry comes from elsewhere, probably a value taken over from the template. The fix is to assign the title to result.ForCountry, next to where IssuedIn is set on result.

The test should first give the stored template a ForCountry that disagrees with the reference book, such as "PERSIA", and save it through SaveCertificateFromEditor. It then asserts that the copy's ForCountry is "IRAN (ISLAMIC REPUBLIC OF)". This checks that the value comes from the lookup and not from the template. The existing checks on Id, the new reference number and the copied goods stay in place.